The user search and favourites view model decides whether to show the favourites section and the "no user" message by counting the loaded user lists through LINQ's Count() extension. The lists already know their size, so the visibility checks should read it directly, with no change in behaviour.

Right now FavIsVisible is set from FavsUserList.Count() != 0 in two places: after the initial load, and after a successful favourite update. IsVisible is set from SearchUserList.Count() == 0 after a search. Calling the extension method on a collection that already exposes a Count property adds a needless call. Readers may also wonder whether it enumerates the sequence. Analyzers commonly flag this pattern. The fix is to use the Count property at all three sites. This only compiles if the declared type of both properties has Count, as List<T> or ObservableCollection<T> do. I still need to check what GetUsers returns and how the properties are declared. If either is just an IEnumerable, this won't build and the type would need to change, which I don't want here.

The semantics stay the same. Empty lists give FavIsVisible false and IsVisible true. A null result from GetUsers would throw in both the old and new forms, and the surrounding catch handles that as before. A test should check that an empty favourites response hides the favourites section and that an empty search shows the NO_USER message. Non-empty results should do the opposite.